Controlling a child outlet, switch or light on a Kasa device does not work reliably. Relay on/off calls for outlets, switch-on calls, and light state updates are sent using the child's own URL instead of the parent device's. Commands should reach the physical device that hosts the child, so that toggling an outlet, switch or light actually takes effect.

Right now, the relay-state calls for a plug (childRelayStateON / childRelayStateOFF), the switch-on call, and the light action call (for both KasaJSpLightResponse and KasaJSpLightStripResponse) are all addressed with plug.URL, sw.URL or light.URL. These children sit under a parent device. The light code already reads light.Parent.ModelType, so the parent is available. The network endpoint belongs to that parent, so addressing the child object is the wrong target. I fix this by passing Parent.URL to call<T>. I prefer that to copying the URL onto each child, which could drift out of sync with the parent. Both branches of each ternary need the same change, or one state would still fail.

The cloud path in the other file has the same problem. Its cpHttps lookups are keyed by plug.URL, sw.URL and light.URL, and the console message uses sw.URL, so those move to Parent.URL too. That keeps local and cloud paths consistent. Each cloud lookup should be keyed the same way the cpHttps entries are created, and that still needs a look. A test should check that toggling a child outlet, setting a switch and updating a light all send their request to the parent's URL, in both the on and off branches.